Several localized text layouts break. When the scale factor is above 1, the font-size adjustment gives wrong, often tiny sizes. The "LEVEL UP" branch runs even after an earlier key match has already set the size. The Thai "Free" label gets pushed sideways. The attached sprite drifts further right each time the text is re-localized. All of these should render consistently in every language.

When num exceeds 1, the size loop sets num2 to fontSize * (num - 1). For a ratio just above 1 this collapses to almost nothing, and for large ratios it grows past the base size. The intent is plainly to shrink the font in proportion, so fontSize / num is the correct expression. Further down, a key check that sets fontSize to 66 is followed by a separate if for "LEVEL UP". Because the checks are not chained, the size from the first branch can be overwritten or evaluated again. I'll make it an else-if so that only one branch applies.

In the FollowKey positioning, anchoredPosition is already skipped for "addetail". Thai "Free" needs the same exemption, because the computed num3 * num offset misplaces it. I'm adding a narrow condition for that one key and language pair rather than changing the offset math for everything.

The sprite problem is that anchoredPosition3D += (20,0,0) stacks on every call. The localize method probably runs again whenever the language changes or the object is re-enabled, so the sprite creeps further each time. Resetting the sprite position to zero before adding would lose any layout set up in the scene. Instead I'll capture the original position the first time through, keep a flag marking that it has been captured, and set the position to that stored value plus the 20 each time. A test should call the localize routine repeatedly and confirm the sprite position stays the same. It should also check that a ratio above 1 gives a smaller font.